Two paths in the device connection handling read the shared `_displays` collection without holding `_lock`: detaching every display on a disconnect, and waiting on each display's GetSettings request. If another thread edits the collection at the same moment, enumeration can throw or see it in an inconsistent state. Both paths need to read it safely.

When a device disconnects, the handler calls `DetachAllDisplays()` because it cannot tell which monitor went away. Later, if `shouldWaitForGetSettings` is set, it loops over `_displays.Values` and calls `WaitForGetSettingsRequest(_stateEventProcessingDelay)` on each display. Neither spot takes `_lock`. Other code that adds or removes displays probably takes it for writing, so these unguarded reads can race with it. That can make enumeration throw, or skip or act on a display that is being removed. I'll wrap each spot in a `ReaderWriterLockScope` read lock, the same helper used with `_lock`. Copying the values into a snapshot list would also work, but that breaks with how the rest of the class guards the collection.

Two things need care. First, I should check that `DetachAllDisplays` doesn't already take `_lock` itself, and doesn't upgrade to a write lock. Depending on the lock's recursion policy, that could throw or deadlock. Second, `WaitForGetSettingsRequest` blocks while the read lock is held, so any writer stays stalled for up to one delay per display. That is acceptable only if nothing a display needs to finish GetSettings requires the write lock. A test should run disconnects and the GetSettings wait while displays are added and removed concurrently, and check that no exception or deadlock occurs.